Several option checkboxes, including the map server drive and map project drive options on this settings form, do not reliably reflect or save their bound settings. The same binding pattern is used on checkboxes across other forms. Each checkbox should show the stored true/false value when the form opens, and write the new value back as soon as the user ticks or clears it.

Right now chkMapServerDrive and chkMapProjectDrive bind the control's CheckState property to MapServerDrive and MapProjectDrive on bindObject, with formatting enabled and OnPropertyChanged updates. Going by their names, these properties are probably plain booleans. That would make CheckState, which is an enum with Unchecked, Checked and Indeterminate, the wrong control property to bind. The value then has to go through the binding's format and parse conversion between bool and the enum, and that conversion is probably why the box fails to show the stored value or writes back something the property can't accept. Binding to Checked instead matches the property type directly, so no conversion is needed. I'll keep formattingEnabled and the update mode as they are. One edge case: the Indeterminate state can't be shown through Checked, so I still need to check that none of these checkboxes set ThreeState.

The same CheckState pattern turns up on many other forms and in the shared Csla cell control. I'll switch all of those to Checked so behaviour stays consistent. A test should pin three things down: opening the form with each setting true and then false shows the matching box state; toggling the box updates the bound property straight away; and changing the property in code refreshes the box.